In multiplayer, when the level is the Home Base or the player has just come from it, removing an ObjectReal looks up its pool in the shared pool dictionary. Those objects belong to the local pools instead, so removal fails or corrupts pool bookkeeping. Removal should use the matching pool.

Right now RemoveObjectReal always reads objectRealPoolDic[myObjectReal.objectName], resets the object against that pool, and removes it from that pool's objectRealList. In multiplayer, while gc.levelType is "HomeBase" or gc.justCameFromHomeBase is true, these objects probably come from objectRealLocalPoolDic. So the lookup either throws for a missing key or hits the wrong pool. In that case the object is not returned to its real pool and the list bookkeeping drifts.

I'll choose the dictionary up front using the same condition the spawn side probably uses, then keep the rest of the method unchanged. Checking the local dictionary first and falling back to the shared one is not a good option, because a name can exist in both and the wrong pool would be picked without any error. I still need to confirm that the spawn path uses exactly this condition, including justCameFromHomeBase. A test should spawn and then remove an object in multiplayer Home Base and check that the local pool's list shrinks while the shared pool's list stays as it was.